The nested settings-window helper class inside MainWindow is called `cs`, and its back-reference to the main window is called `bhk`. Neither name says what it is. Give both descriptive names so the settings code, which spans several partial files, is easier to read and maintain.

Today the settings window's state and builders live in a private sealed partial class named `cs`. It is declared in several MainWindow partial files: the one that holds its fields, the sound panel, the particle control center and the Main Chat FX page. The class holds the timer, the window, the tab buttons and the combo boxes. It also keeps a field `bhk` that points back to the owning MainWindow. Every builder reads and writes through `bhk`, for example voiceEnabled, fxMasterEnabled, SaveSettings and PlayButtonClickSound. Both names are unclear, and a reader has to trace them to learn their role. I'll rename the class to SettingsWindowContext and the field to owner.

Because the class is partial, each declaration has to change together, or the compiler will treat them as two separate classes. Every `bhk.` access must move to `owner.`, and so must doc comments that mention `bhk`. The site that constructs the context and assigns the field probably needs updating as well. Other odd helper names such as bif and bie stay as they are for now. This is a rename only, so a clean build plus a quick open-and-close of the settings window should confirm that nothing changed in behaviour.